In the watch-stealing event (triggers 100002 to 200006), the F13 step can throw a NullReferenceException. This happens when the ZhuCY_cf_tieTu1_shouBiao decoration is already hidden, which the F10 step may do. The rest of the step then does not run. F13 should hide the decoration only if it is found and then carry on.

In the F13 branch, the code removes the watch's show icon and sets EventStealWatchZCH.instance.stopUpdate. It then calls GameObject.Find("ZhuCY_cf_tieTu1_shouBiao") and chains SetActiveFast(false) onto the result with no check. An existing comment notes that F10 may already have hidden this object. GameObject.Find does not return inactive objects, so in that case it returns null and the chained call throws. Everything after it is then skipped: hiding EventStealWatchZCY and looking up EventStealWatchZCYBirthPlace.

I'll keep the lookup and put it in a local. I'll call SetActiveFast only when the result is not null, and replace the old warning comment with that guard. If the object is already inactive, skipping the call gives the outcome we want anyway. Caching a reference earlier would be a bigger change to how the event flows. The F10 branch and the EventStealWatchZCYBirthPlace lookup probably deserve a look for the same pattern. A test should run F13 with the decoration missing or inactive and check two things: no exception is raised, and EventStealWatchZCY ends up inactive.